The response APDU reports how many data bytes the card returned through a property called `Lr`. The name is cryptic and easy to confuse with the command's `Le`/`Lc`. The property should be called `DataLength`, and every caller should read the length through that name. This matters most in the T=0 GET RESPONSE handling, where the value drives chaining decisions. Behaviour must stay the same: same data appended, same remaining-length arithmetic, same status checks. Only the name changes.

In this class the data length of a response is read as `Lr` in five places. The GET RESPONSE loop appends `aGetResponseAPDU.GetData()` only when `Lr > 0` and subtracts `Lr` from `iLengthLeft`. The "plain 9000 with no data" branch checks `Lr == 0` before asking again with the caller's `Le`. The 61xx branches use `Lr == 0` to decide whether GET RESPONSE chaining is needed at all, or whether the first response is returned as is. Every one of these is really a question about how many data bytes came back. So each becomes `DataLength`, with identical comparisons and arithmetic.

I prefer switching every caller to the new name over leaving `Lr` in use here next to `DataLength`. Two names for one value would confuse exactly the readers who are learning the chaining logic. The other command path that handles 61xx and 9Fxx with no data also reads the length and needs the same update. The response APDU class itself has to expose `DataLength`; that part still needs a look, since I am going from how the callers use it. Whether a deprecated `Lr` alias should stay for outside users is a separate decision.

One edge case is worth keeping in mind. Parsing a bare `90 00` gives a null `GetData()`, so the `DataLength > 0` guard before `AppendData` must stay in place. A test should pin down that a four-byte response like `01 02 6A 82` parses to SW `0x6A82` with a `DataLength` of 2. It should also check that a status-only response has null data and that a single byte is rejected.